When saving a notification toggle fails in the settings window, the error message in the status line is a hard-coded English string, even when the app runs in another language. The message should follow the user's chosen language, like the other text in the window.

Each notification checkbox in SettingsWindow has Checked and Unchecked handlers that await `_notifications.SetEnabledAsync(kind, ...)`. On an exception they write a literal English prefix plus `ex.Message` into `_status.Text`. Because that prefix never goes through translation, a user running another language sees a lone English sentence. Elsewhere the project translates strings with `AppLanguage.T`, so the fix is to route the prefix through it. The exception message itself stays untranslated, since it comes from the runtime.

I'm not adding a new "Could not save notification setting: " key. Instead I'm reusing the generic "Could not save settings: " text, which probably already has translations, so nothing goes untranslated. I still need to confirm that key exists in the language tables, and I'm changing both handlers the same way. A test should switch the language, make `SetEnabledAsync` throw, and check that the status shows the translated prefix followed by the exception message.